The section row holder's text fields are called product and price, but they actually show a section name and an offer count. Readers of the adapter code are misled and need a comment to decode them. The fields should carry names that say what they display, with no change in what users see.

Today EVNODORSecaoVh exposes two TextView properties, product and price. They are bound to the views with ids product and price. In OnBindViewHolder the adapter writes dgrupo into product and the qtde_ofertas text plus "produto" or "produtos" into price. The mismatch is only in naming, probably because the holder was copied from a product row. The holder's doc comment has to explain the names away.

I'll rename the properties to sectionName and offerCount. I'll update the holder's constructor, its summary and the two assignments in the adapter. I'm leaving the layout ids product and price alone, because renaming them would touch the layout XML and possibly other holders that share it. Any other code that reads these properties still needs a search, since the old names will no longer compile. Behaviour should be identical, including the singular form, which applies only when the string is exactly "1". A test binding a section with "1" and one with "12" should pin down "1 produto" and "12 produtos" in offerCount, and the group name in sectionName.